When a WebNet download cannot connect at all, it ends with its error left unset, so callers cannot tell the failure from a success. With no certificate pinned, the server's certificate is never compared and the response goes through. Both cases should end with an error: the connection failure's message, and "security access error" when nothing is pinned. The sign-in start test should check both.

In WebNet's enumerator, a WebException with no Response just hits yield break, and error stays unset. After the response, the pinning comparison only runs inside an `if (cert != null)` block. That block sizes a buffer to the pinned certificate's RawData and copies the server's raw data into it, so a longer server certificate makes CopyTo throw and a shorter one leaves trailing zeros. I am setting error to e.Message for the no-response case. I am also dropping the null guard and passing the server's full raw data, or null when ServicePoint.Certificate is null, to WebSSLPinning.verifyCert along with the pinned data or null. Then missing, absent or different-length certificates are all rejected with "security access error". This relies on verifyCert treating null and unequal lengths as no match, which still needs a look.

In StartTests, after HostSettings is applied, I first enumerate a WebNet pointed at port 1 on 127.0.0.1 and assert that error is non-empty. Then I save WebNet.cert, add a ServerCertificateValidationCallback that accepts everything, and set cert to null. The request to the test server should then fail on the pinning step and not on platform validation, and error should equal "security access error". Afterwards I remove the callback and restore the pinned cert so the rest of the sign-in test runs as before.